Two problems with the Excel reading and writing code. When an asynchronous read fails, the caller's callback never runs and the ReadCompleted event is never raised, so the caller waits forever with no error. When writing a DataSet whose tables match existing sheets, the background sheet writes change the shared table collection at the same time, which can corrupt it or throw. Both should behave reliably: a failed read reports its error through the callback, and parallel writes work correctly.

In the asynchronous read, the continuation builds an ExcelResult from result.Result without checking whether the task faulted. If the read threw, reading Result throws an AggregateException inside the continuation, so neither callback.Invoke nor RaiseReadComplete runs and the failure is lost. I plan to check result.IsFaulted and, in that case, build an ExcelResult from result.Exception; otherwise keep the array path. This way the callback and the event always fire, in the same order as before. I still need to confirm that ExcelResult has a constructor taking an exception and that it marks the result as an error. A test should fault the read and check that the callback gets an error result and that ReadCompleted is raised.

In the write path, every task started for an existing sheet calls settings.DataToWrite.Tables.Remove(updateDatas) from its own thread once WriteDatas finishes. The DataTableCollection is not built for concurrent changes, so several tasks removing tables at once can race. I will do the removal on the loop thread before starting the task. The later loop still sees only the leftover tables once the wait ends. I need to check that WriteDatas does not look up the table through DataToWrite after it has been removed. A test should write several tables to existing sheets at once and confirm each sheet gets its data and no extra sheets are added.